The banner host picks which of its two banner parts to activate and render by the opaque codes "001" and "002". Those codes say nothing about which build they mean. Anyone reading the console output of the demo run, or a failing test case, has to remember that "001" is the Dorvinex.Sharepoint.XSPMT.BannerFeatures part and "002" is the XSPMTFeaturesV4 part. Each part should be named by its assembly instead, in Activate, in Render, in the demo run and in the test data. That way output lines and test names identify the part directly.

Right now BannerHost.Activate and BannerHost.Render both check whether part equals "001". If it does, they build the Dorvinex.Sharepoint.XSPMT.BannerFeatures receiver or BannerControl. Any other string falls through to the XSPMTFeaturesV4 receiver or control. The demo entry point calls Activate("001") and Activate("002"). It then loops over those two codes and prints each one at the start of its output line. The BannerJobsTests theories pass the same codes through InlineData, so test names show only "001" or "002". The codes carry no meaning, and that is the whole problem.

I will switch to the assembly names as the identifiers. The part for the first branch is "Dorvinex.Sharepoint.XSPMT.BannerFeatures" and the other part is "XSPMTFeaturesV4". Both names already appear in the namespaces the branches instantiate, so nobody has to learn a new vocabulary. An enum would also be self-describing, but it would change the public signatures of Activate and Render, which cross the MarshalByRefObject boundary. Keeping a plain string keeps those signatures as they are. I will also reword the summary on Activate, since it currently talks about parts "001" and "002".

One edge case remains. The comparison stays an exact equality against the first name only, so any other string, including a typo, still gets the XSPMTFeaturesV4 part without complaint. That was already true with "002". It needs care now that the strings are longer, so every caller must use the exact names. That means the demo's Activate calls, its foreach array, and each InlineData and Activate call in the BannerJobsTests theories. The tests should still cover both parts in every theory. The activation test should still activate both names back to back and show that the list rows stay unchanged.